A contractor exported to eNova loses parts of its street name when the name contains the same token as the building number. "Aleja 3 Maja" with building 3 comes out mangled, and a street that is only spaces is not treated as empty. Only the trailing building number should be split off.

The street line is probably built from ulica plus nr_domu and nr_lokalu, and SeparateStreetAndBuilding then splits it. The split uses string.Replace of " " plus the last token, which removes every occurrence in the line. For "Aleja 3 Maja 3" that strips the " 3" inside the name as well. When the last token has no digit, as in "Osiedle A 5 A", removing " A" also eats the "A" of "Osiedle A". The early return checks IsNullOrEmpty, so a line of only spaces goes on into the split. I will anchor the removal to the end of the line with Regex.Replace and Regex.Escape of the token, allowing trailing spaces, and switch the guard to IsNullOrWhiteSpace. That keeps the existing token logic and does not need a rewrite of the parser.

The same Replace pattern turns up in the Wz document-number prefixes in the service and in the export, so those should change to prefix-only as well. A theory test should go through GetEnovaContractor after setting ulica and nr_domu, with nr_lokalu cleared. It should cover three cases. "Aleja 3 Maja" with 3 keeps the full name and gives building 3. "Osiedle A" with "5 A" keeps "Osiedle A" and gives building 5 with an empty apartment. A whitespace-only street gives all three fields empty.